The test helper that hashes catalog and installer content is named just `Hex`. That hides the fact that it computes a SHA-256 digest, and reads like a plain hex encoder. Rename it so the name says what it produces, and keep every test working.

`TestCatalog.Hex` takes a byte array, runs it through `SHA256.Create().ComputeHash`, and returns the digest as uppercase hex with the dashes from `BitConverter.ToString` stripped. Several places call it this way. `Signature` uses it to build the signed payload. `UpdateTests` uses it to corrupt the `sha256` field in the "short hash" case by dropping the first character, and to fill the installer manifest's `sha256` after lowercasing it. A reader seeing `Hex(content)` next to a `sha256` field can easily think the raw bytes are being hex-encoded, so I'm renaming the helper to `Sha256Hex`.

This is a plain rename, not a new wrapper next to the old method. A wrapper would leave the misleading name available, and the helper is internal to the tests. The behaviour stays exactly the same: uppercase output, lowercased only at the installer call site, and slicing `[1..]` for the short-hash case. Every caller has to be updated. Other test files probably call `Hex` too and still need checking. The build will flag any I miss. No new test is needed.